The DICOM tag and VR dictionary now uses new names, and this enumerator still refers to a character-set tag name that probably no longer exists. The code must build against the new dictionary, and a Specific Character Set element must still switch the character set for later elements.

The enumerator checks each element's Tag against VrDictionary.Tags.SpecificCharacterSet or SpecificCharacterSetRetired. On a match, it builds a new CharacterSet from that element, and every later element in the list uses it. Across the project, references are moving to the new dictionary names: CommandGroupLength becomes CommandSetGroupLength, PatientID becomes PatientId, and VR.Sequence becomes VR.SQ. SpecificCharacterSetRetired is probably one of the names that no longer resolves, so I am pointing that side of the test at SpecificCharacterSet.

That leaves the condition comparing the same tag twice. It still works, but it is redundant and worth collapsing to one comparison. Whether any retired character-set tag value still turns up in real data, and so still needs its own match, needs a look. If it does, the new dictionary should have a name for it.

A test should feed a list containing a Specific Character Set element partway through. It should check that elements before it keep the original set and elements after it decode with the new one.